In ParticleAttraction, the value from speedCurve is stored in a variable called `time`. It is really the blend factor for the velocity Lerp, not a time, so the name misleads readers. Give it a name that says what it does, and leave behaviour unchanged.

For each particle, the loop works out an age fraction: one minus remainingLifetime over startLifetime. It runs speedCurve over that fraction. The result is used as the interpolation amount when Vector3.Lerp moves the particle's velocity toward (pos minus position) times speed. The local holding this result is named `time`. That is wrong: the age fraction is the time-like input, and the curve's output is a weight. It also sits close to Unity's Time class, which makes the name more confusing. I am renaming it to `blend` in both places it is used. The expression, the Lerp call and SetParticles all stay exactly as they are.

This is cleanup, like the other naming tidy-ups happening with it. I am not restructuring anything, so the behaviour must not change. I could rename it to something like `age`, but that would be inaccurate, because the value has already been through the curve. No new test is really needed. At most, a check could confirm that particle velocities after one update match what they were before the rename.